The stampede's periodic camera shake passes Paris.System.Input.ParisInputType.Tag as its input type. It should use the input-type value the rest of the code now uses for general camera shakes, so the stampede effect keeps compiling and behaves like other shakes.

When _stampedeShakeIntervalTimer reaches zero or below, the stampede code calls Scene2d.Active.ApplyGeneralCameraShake. It passes STAMPEDE_SHAKE_INTENSITY, STAMPEDE_SHAKE_INTERVAL, RumbleLevel.None and ParisInputType.Tag, then resets the timer to STAMPEDE_SHAKE_INTERVAL. The input enums are being normalised elsewhere. The sprint-attack wall hit moves from HitFeedback to ParisInputType.All, and TOUCHSCREEN becomes Touch. Tag is probably not a member of the reworked ParisInputType, so it has to be replaced.

I'll use ParisInputType.All, which matches the sprint-attack shake, rather than looking for a specific tag value. RumbleLevel.None stays, so the stampede still gives no controller rumble and only shakes the camera. The intensity and interval constants also stay the same.

Other callers of ApplyGeneralCameraShake that still use old enum names need a look. A test should check that the stampede shake fires once per interval with no rumble.